The billing control (UCBilling) is hard to maintain because many of its private fields and helper methods have meaningless names such as gBKcHu9eEmo, fgJcHeJjB4S, TxncHbrcXww or kpfc7uRQuOB. Anyone reading the save, print, skin or carrier-loading code has to trace each one to learn that it holds the screen mode, the current consignment note or a "saved" flag. These members should get descriptive names across every part of the control, and the comments that mention them should follow. Behaviour must stay exactly the same. This is purely a readability cleanup.

UCBilling is a partial class whose private state is shared by several source files. The constructor stores the EnumFunctionUIType in gBKcHu9eEmo. The check-box handlers switch on it, and the bill builder writes it into BusinessType. fgJcHeJjB4S holds the loaded consignment note. PassConsignee reads it, the update callback assigns it together with setting TxncHbrcXww to true, and ClearConsignmentNoteData nulls it and sets TxncHbrcXww back to false. The skin setters copy their image and colour arguments into fields like EPQcHstOXEV and sKPcH9QTcHJ, and the goods row is later built from them. The helper methods are equally opaque. kpfc7uRQuOB shows an error when Resut is not 200. r3ac7U5JACL puts the saved note's number back in the box and makes the form read-only. XQHc78acNmO just focuses the consignor box.

I can tell what each of these is for from how it is read and written. So the fix is to give each one a name that says so: functionUIType, currentConsignmentNote, isNoteSaved, skinComboImage, listCooperationCarrier, ShowErrorIfFailed, ShowSavedNote, PrintAfterInsuredSave, FocusConsignor, LoadCooperationCarriers, and so on. Where a method only chains two others, as in Iixc7vj9uIk, the new name ShowSavedNoteAndPrint describes exactly that chain.

I am deliberately not renaming everything in one go. Some fields have unclear roles, such as CtEcHnGM0Qs, pPFcHCl4Fqm, M5TcHAY80BM, VgUcHMiStGI, Y7XcHlQ5SuW and B1PcHPaf6rH. Guessing a name for them would be worse than leaving them, so they wait until their usage is understood. The controls like WwdcH4cLVuV and OaEcHDwrRYx are probably wired up in designer code. Renaming them touches more files and event hookups, so they also stay for now.

Because the class is partial, every reference in the other part files has to move at the same time. That includes the number callback, the arrival-station callback, the save callback, the skin setters and the check-box switch. Otherwise the build breaks. The comments need care too. Some describe behaviour in terms of the old names, for example the note that the flag is set before calling the focus helper so it runs at most once. Those comments should name isPhotoConsignorFocused and FocusConsignor so they still make sense. I also need to check for collisions. PrintLabelAfterSave as a method sits next to isPrintLabelAfterSave as a field, and that is fine. I should still confirm that no new name matches an existing member or a control in another part. I also need to confirm that nothing looks these members up by string, through reflection or binding, since a rename would silently break that. Using the IDE's rename refactoring rather than text replacement keeps this reliable.

Two skin fields, goodsAddItemImage and goodsToolStripAddItemImage, both receive imgAddItem. That is how the code behaves now, so the rename keeps both assignments unchanged.

There is no new behaviour to test, so the main check is that the whole project still compiles with no leftover references. After that, a quick pass through the main flows should confirm nothing shifted. Opening the control in each function mode should toggle the same check-box icons. Loading a note should show its number and mark it saved, and clearing should reset both. A failed server reply should still raise the error tip. Opening from the photo page should focus the consignor exactly once.